The end-of-round upkeep in the battle manager is harder to read than it needs to be. Inside the loop over team members, every access goes through a second variable that is just a copy of the loop variable. In the physical-attack skill setup, the fixed power goes through a throwaway local before it is stored. These extra names suggest the copies differ from the originals when they do not. The code should name each thing once, so people editing healing, SP growth or skill scaling can follow it. Game behaviour must not change.

In the turn-advance block, after `gm.playData.battleturn` goes up, the code loops over `gm.playData.getTeamData().Values` with a loop variable `chardata`. The first thing in the body copies it into `chardata2`, and every later line uses `chardata2`. That covers bumping `sortienum` for characters on a sortie, and for characters on neither a sortie nor a dungeon run: clearing `statusup`, counting down `statusdown`, clearing `robot`, hospital healing, the SP roll and resetting `perfection`. `CharDataField` values come back from a dictionary's values and are changed through their members, so the copy holds the same reference as `chardata`. Nothing assigns to `chardata2` itself. The alias adds nothing, and a reader has to stop and check that.

The skill-scaling loop further down has the same pattern on a small scale. For each entry whose type is "PHYSICAL-AT", it copies `fixpower` into `powerdex`, works out `turndex` with `Mathf.CeilToInt(turn * ratepower * 0.01f)`, and writes both back. `powerdex` is never changed between the copy and the write, so I can store `fixpower` directly. I keep `turndex` because it holds a real calculation, and the comment that explains the rounding sits right above it.

I could have gone the other way and kept `chardata2`, naming the loop variable something else. But the loop variable already has the natural name, and C# does not let you assign to a foreach iteration variable. So the usual reason for making a mutable copy does not apply here: every write goes through a member or an element, never to the variable itself. Using `chardata` everywhere is the smallest change and the clearest one. I also keep the existing comments unchanged: the upkeep conditions, the hospital rate formula with `special[28]` and `special[29]`, the rule that downed characters revive at full HP, and the physical-attack rounding example.

On edge cases, the null checks on the character stay as they are, now on `chardata`, and the two `if` conditions about sortie and dungeon status keep the same order. All three `Random.Range` calls still take their bounds in the same order, so the random number draws happen in the same sequence. The SP roll uses `getItl(1) * 0.08f` as its lower bound and `0.012f` as its upper, which looks wrong. This is a readability change, so I leave the roll alone and flag it for a separate fix.

Nothing else should need to change. Both locals are scoped to their blocks, so no other code can refer to them. I still want a quick search of the file to confirm no other `chardata2` or `powerdex` is declared nearby in a way that could collide after the rename.

A test should show the behaviour is unchanged. After a full round, set up a team with one member on a sortie and one idle. Check that the sortie member's `sortienum` goes up by one. Check that the idle member's `statusup` entries are zero, its positive `statusdown` entries drop by one, `robot` is null, SP has gone up by at least 1, and `perfection` is 0. With a hospital built and a downed character whose healing reaches max HP, `battlestatus` and `statusdown[0]` should both go to 0. For the skill path, a "PHYSICAL-AT" entry with turn 3 and `ratepower` 150 should end up with power equal to `fixpower` and turn 5.